Undoing the removal of a subtitle line fails when that line was the only one. The grid is left with no current row, and undo then does not bring the line back. A few other edge cases also need to be checked and held by tests:

- A line such as "1 > 0" followed by a tagged line should come back from the edit box exactly as it went in.
- Adding a line to an empty subtitle should work and keep its translate/check flags.
- Ctrl+Backspace on the first line, when the last position is negative, should commit the typed text and stay on row 0.

The existing undo test removes the third of three lines and checks that undo restores the row, the Persian text and both the Translate and Check flags. It never covers the case where the removed line was the only one. In that case `gridTexts.Rows.RemoveAt` leaves the grid empty, so `gridTexts.CurrentRow` is null. `AddLineWithUndoRedo` starts with `if (gridTexts.CurrentRow == null) return;` and then takes its insert position from `gridTexts.CurrentRow.Index`. When undo replays a `RemoveLine` action, the restore quietly does nothing. The user removes their only line, presses undo, and it is gone for good.

The cause is that the insert position always comes from the grid's current row, even though an undo recovery already carries the position it needs in `Recover.LineNum`. So the early return should apply only when there is no current row and no `Recover` either. The index should come from `Recover.LineNum` when `Recover` is present, and from the current row otherwise. I could instead select a row before undoing, but with an empty grid there is nothing to select, so the recorded line number is the only sound source.

The undo click path has a related issue. Before it undoes, it checks whether there are recorded actions and then reads the edit box's text back, keeping the caret position, so that typed text is not lost. With no current row there is no typed line to keep. That branch has to be skipped when `gridTexts.CurrentRow` is null, or it will probably fail before the restore is reached.

I want the undo test to cover both shapes with one body, so I'll turn it into a theory over the line texts. It runs once with "one", "two", "three" and once with just "three". The removed index is always the last one, and the expected counts follow from the input length. The timing and text in the recorded `UndoRedo` stay the same for both runs. The project name gets the count appended so the two runs don't share a folder.

Three other edges are worth pinning at the same time.

- **Tag round trip:** the tag round-trip theory has no case where a bare ">" comes before a tagged line. Something like "1 > 0" then "<b>سلام</b>" could confuse whatever turns tags into the box's formatting and back. I'll add that case; if it fails, the tag handling needs a look.
- **Adding to an empty subtitle:** `Subtitle.AddLine` is tested on a populated subtitle, but not on an empty one, which is exactly what undo-of-the-only-line leads to. On a fresh `Subtitle`, adding at 0 with both flags set should return true, give one line and keep Check.
- **Ctrl+Backspace:** the forward move treats a negative `LastNum` as the first line, and the backward move should do the same. With `LastNum` at -1, text typed into `txtText` and Ctrl+Backspace pressed, the first row's text cell should hold the typed text with its line ending. That row should be marked translated, and the current row should still be index 0. If the backward path computes a row from `LastNum` without clamping, this is where it shows.

Each of these needs the production side checked; I expect the undo one to be the real bug.